In the system service server's symbol setup, the six-element array used for the route NetId member and the LocalNetID symbol is named as if it held Int32 values, but its elements are bytes. The misleading name invites mistakes when the type table is edited. It should be renamed to say what it actually describes, with behaviour left unchanged.

The local dataTypeInt32_6 is built as an ArrayType of dataTypeUInt8 with a single dimension of AmsNetId.Length, so it is a byte array. The name suggests six Int32 elements, which is wrong. Someone reading the Route struct or the LocalNetID symbol could assume a 24-byte layout, or copy the type somewhere that expects ints. The router server builds the same six-byte array under the name adsByteArray6, so I'm renaming this one to dataTypeByteArray6 to match that convention. At the same time I'm tidying the router server's enum locals: adsEnumAdsState becomes adsStateValues and the misspelled adsEumAdsState becomes adsStateEnum.

This is a pure rename of local variables. The element type, the dimension, the member name "NetId", the symbol name "LocalNetID" and the data area all stay as they are, so the symbol table the server exposes is unchanged. Both uses in this method need updating, the Route struct member and the LocalNetID symbol, or the build breaks. Tests that already read LocalNetID and Routes should pass without edits. If one is worth pinning down, it should check that LocalNetID reports a byte size equal to AmsNetId.Length.